The JalbeVex control program no longer builds against the current shared SelraTo laser library. Its main window still uses the library's old names: the top-level SelraTo class's old place, the old command identifiers, an integer operating mode, and `ref` result strings for saving and loading command files. The program should compile again and behave exactly as before on a Gen06_81 laser. Connecting fills the window, replies update the same fields and buttons, the mode display follows the laser, and other generations are refused. Without this, the 06-81 tool cannot be shipped from the shared code base.

The main form dispatches every laser reply through a switch on `e.CommandResponse.CommandId` in the response handler. Most cases refresh controls from the `laser` object or the `tecs` array. It still names the old identifiers such as `CommandTecRun`, `CommandTcGetSet`, `CommandWup` and `CommandLoia`. It builds its controller as `SelraTo.Laser.SelraTo` and treats `laser.OperatingMode` as an int. It also passes `strResult` by `ref` to `SaveCommand` and `LoadCommand`. The shared library has moved on from all four, so the form needs to follow it. The wanted result is that it compiles and behaves exactly as it does today.

Most of the work is the CommandId renaming. I map each case by what its body does, not by a literal reading of the old short name. `CommandTecRun` is the periodic status reply, so it becomes `ReadAll`. `CommandTcGetSet` refreshes the set-point spinners and becomes `ReadAllSetPoints`. `CommandWup` and `CommandUptime` fill the warm-up current and delay boxes, so they become `GetAutostartWarmUpCurrent` and `GetWarmUpDelay`. The case that mirrors `laser.AutoStart` into the checkbox and gates Abort, Restart and CDRH is really the autostart-state query, so it becomes `GetAutostartState`. The old `CommandAutostartEnable` case re-offers Laser On and takes it to `DisableAutostart`. `CommandPchange` only reads the power set-point, so it is `GetLaserPower`. The empty cases, such as the direct-input start pair, the TEC set-temperature writes, CC/CP mode and clear fault, keep their empty bodies under the new names. I change none of the bodies beyond the operating-mode casts, so each reply updates the same control it did before.

`OperatingMode` is now an enum, which the 06-81 read-all parser already produces by casting the parsed integer. I could give the form an int shadow of it, but casting at the few use sites is smaller and keeps the form honest about the type. The range guard in the `ReadAll` case stays in force: it compares `(int)laser.OperatingMode` against 0 and `(int)OperatingMode.mode_count`. The cast from a parsed integer can hold a value outside the defined members, so that guard still matters before `ShowOpMode` uses the value as a list index. The warm-up and final comparisons get the same cast. The list box's index-changed handler also gets it. That handler resets the selection to the laser's mode, and setting the same index again raises no event, so it still cannot loop.

For `SaveCommand` and `LoadCommand`, the library now returns the message through `out`, so only the argument keyword changes. The existing `String.Empty` initialisation becomes redundant but does no harm. The load path keeps its rule that a missing file is skipped silently and only a failed load of an existing file shows "Script File Error".

Elsewhere, the 06-81 laser class relies on members that the common laser base must expose under the names it uses. Those include the TEC array, the value lock, the command dictionary, the timer, and setters for autostart and direct input. The base probably needs those added as protected aliases. Where the base dictionary already holds a key such as the TEC1–3 PID or set-temperature commands, the 06-81 class must overwrite the entry rather than `Add` it, since `Add` throws on a duplicate key.

The tests should drive the real main window against a simulated Gen06_81 laser. On connect, they should check that the serial number, firmware version, operating hours, board temperature with its " °C" suffix, TEC set-points, current and power set-points all fill in. After disconnect, Connect should be enabled again and the set-points button disabled. A laser of another generation must be refused with "Could not connect with laser". Pinning the read-all and set-point replies matters most, because those are the cases whose names changed the most.